On a fresh start the minutes list for adding time offers 981 minutes, not a sensible 20, because the list runs from 1000 down to 1. A fresh start should select 20 minutes. Add should move the picked time forward by that amount, and Reset should set the picker to now.

When the form loads, it fills lstBoxAdd from 1000 down to 1 and then sets SelectedIndex to Val(strSavedSelectedIndex). The fresh-start default index is probably 19. In the descending list that index holds 981, so the default offer is absurd. I could change the default index to point at 20 in the descending list. But making the list run from 1 to 1000 is simpler: index i then holds i + 1, so index 19 means 20 minutes and the ordering reads naturally. The comment beside the loop must change to match. One side effect: a saved index from an older run now maps to a different minute value. The existing test that expects index 9 still holds by index, but the meaning shifts, which seems acceptable.

The new test runs on the UI thread through StartMain. It asserts that the selected item is 20 minutes. It then sets DateTimePicker1 to a fixed date and clicks btnAdd, and expects exactly 20 minutes added. Finally it clicks btnReset and checks that the picker falls between the time taken just before the click and Now.